Detecting whether the program runs under Mono is repeated in several places with the same `Type.GetType("Mono.Runtime")` check. There is the system-opener routine in the controls module, the `OnShown` workaround in `MyForm`, and a private copy inside `MyButton`. Each place does it on its own, so the answer can drift. The workarounds that recreate Windows behaviour under Mono should share one computed answer that the whole assembly can reach.

Right now `MyButton` keeps a private shared `SuMono` field for its `OnPaint` workaround. `ApriConSistema` in the `MisureControlli` module calls `Type.GetType("Mono.Runtime")` inline before it decides to launch xdg-open. `MyForm.OnShown` does the same inline check before it re-posts `OnEnabledChanged`. The check is cheap, but it is duplicated. The `MyButton` copy is private, so other classes cannot reuse it. I want one `Friend ReadOnly SuMono` in the `MisureControlli` module, next to the helpers that already care about Mono.

Because it is a module member, VB lets `MyButton`, `MyForm` and the module's own `ApriConSistema` refer to it unqualified. So I only delete the class-level field in `MyButton` and replace the inline calls. Friend is enough because every caller is inside the assembly. A ReadOnly module field is set once, and the runtime cannot change while the process runs, so caching the value is harmless. The extra conditions stay as they are: the Unix platform test in `ApriConSistema` and the Owner/Modal tests in `OnShown`. Nothing in behaviour should change. A quick check under .NET and under Mono should confirm that the button text, the xdg-open launch and the re-enabling of the form act as before. I also fix a stale comment on `Help_Avvia` that claims it returns the opened file, although it is a `Sub`.